In ConvertInfoPanel.CreateNew, the local that holds the newly created panel is named rInfo. The name says nothing about what it holds and reads like something copied from elsewhere. Give it a clear name so the factory method is easier to read. This is a readability cleanup and behavior must not change.

CreateNew makes a fresh GameObject and adds a ConvertInfoPanel component to it. It stores the component in a local called rInfo, sets its message, calls PopulatePanel and then RefreshPanel. It registers the panel through a UIRegisterPopupPanelEvent and returns it. The name rInfo tells a reader nothing, and the sibling factories in SettingsPanel, ConfirmationPanel and DeathPanel use the same vague name. I want one consistent name, panel, in all of them.

This is a pure rename of a local variable. The order of the calls, the event, and the return value all stay the same. I'll keep the cast-based AddComponent(typeof(...)) form rather than switching to the generic overload, so the change stays small and reviewable. The local is scoped to the method, so nothing outside can depend on its name. No new test is needed beyond checking that the project still compiles and that the panels still appear when opened.